In the IL hook on the PlayerGraphics constructor, the delegate's first parameter has the vague name `val`. The code should say plainly that this value is the player number being tested. Behaviour must stay exactly the same, so NPCs still count as zero and real players keep their original nonzero test.

The hook steps the cursor back in front of a branch and emits `ldarg.0`. It then emits a delegate that takes the value already on the stack plus the PlayerGraphics instance. The delegate returns true only when the owning player is null or not an NPC, and that value is nonzero. The name `val` hides what the value is. The comment speaks of players keeping their original nonzero test, and that test only makes sense if the value is read as the player number. I am renaming it to `playerNumber`, in line with the other descriptive renames in this cleanup: `tracker`, `chunkCount`, `breathFac`, `targetCursor`, `xMultiplier`.

This is a rename only. The parameter order, the types, the null-conditional on `graphicsModule?.player` and the boolean expression stay the same. The emitted IL and the stack contract with the branch are therefore untouched. No test needs new assertions. The existing behaviour should still hold: an NPC's graphics take the zero path, and a player with a nonzero number still branches away.